During platform sync, the server file list ends up with duplicate entries. A file inside a nested kept directory is counted once for every enclosing kept directory, so it gets processed several times. On the client side, only the "parametric" directory itself is excluded from the destination directory list. Its subdirectories still show up and get treated as normal client directories. Each server file should appear exactly once. Everything under the client's "parametric" tree should be left out, so the sync does not do redundant or wrong work there.

On the server side, the loop walks the kept server directories, meaning those not under "parametric". For each one it adds every file whose FullName starts with that directory path, and the existing comment already admits the flaw. If both a directory and its subdirectory are kept, a file in the subdirectory matches both prefixes and lands in serverFilesTmp twice or more. Prefix matching also has a sibling problem: a directory named "foo" matches files in "foobar". I'm switching the rule to keep a file only when Path.GetDirectoryName of its FullName equals the directory, compared with OrdinalIgnoreCase. I prefer that to adding a Distinct afterwards, because it fixes both problems at once and gives each file to exactly one directory. One assumption needs checking: every file's parent directory has to be in the enumerated directory set. Otherwise files directly in the source root, or in a directory that is missing from the list, would now be dropped. Trailing separators in serverDirectory would also break the equality, so that format needs a look too.

On the client side, the filter currently drops only a path equal to Destination\parametric. I'm going to append a separator to the client directory and check StartsWith against the parametric path plus a separator. That excludes the directory itself and all its descendants, but not siblings like "parametric2". The separator suffix is what keeps those siblings in.

Tests should cover these cases. A nested kept tree yields each file once. A "foo"/"foobar" pair stays separate. The client's parametric directory and its subfolders are excluded. A parametric-prefixed sibling is kept.